Job 22's profile test stops at the player's own profile. It never opens another player's profile. It also never reports that player's nickname. The test should also open another player's profile and check that his name and game count are shown. It should then report his nickname and check two things: the server keeps the nickname report but no avatar report, and the client then shows that player under the default name. This matters because the report flow is currently unchecked.

Today the Job22 test matches one "job profile done" line. That line ends at "statistics shown: games 4, wins 25%". So the run covers the name rule, the stock avatar, the photo upload and the statistics, and then stops. I want the same line to go on through a second player. I'm extending the one regex rather than writing a separate test because the host reports the whole profile job as a single line. Extending it keeps the order fixed: Bob's account is created on the server only after the statistics are shown. The host has to drive this too. It closes our own profile and reopens the profile activity through SetOponent for Bob. It reads his name from the name label and his game count from the compare view, presses the report panel and picks the wrong-nickname button. The bootstrap also needs the opponent holder filled and the report view template present.

The test should pin down four things. Bob's profile shows name Bob and games 10. After the report the server flags the name as True and the avatar as False, so only the nickname is reported, not both. Bob's profile then shows DEFAULT_PLAYER_NAME. I also update the doc comment to describe the new steps.